The app crashes in two places. First, when the main page is scrolled to the end, the check that counts how many rows of the next channel are already visible looks past the last channel and indexes outside the channel list. Second, when the user-info response lacks the expected album fields, or is not valid JSON, the credit refresh throws out of its async handler. Both cases should leave the app running, and the stored credit value should stay as it is.

In the scroll handling, I compute `preload` from `_mainVM.MainPageChannels[indexCanPlay + 1]`, and the comment itself says that entry must exist. Once `indexCanPlay` reaches the last channel, it does not, and the indexer throws. The neighbouring checks already leave the loop with `break` when there is nothing more to preload, so I add an equivalent guard: if `indexCanPlay + 1` is not below `MainPageChannels.Count`, break. I prefer this to clamping the index, which would wrongly measure the current channel as if it came next. I probably don't need to touch the loop's other exits, but I want to confirm that `indexCanPlay` can't already be out of range before this point.

In the user-info lambda, `JObject.Parse` and the chained lookups into `albumIdList[0].idlist[0]` and `albumArray[albumid].creditRest` run outside any try. A missing key gives a null, and indexing into that null throws. Malformed JSON throws from `Parse`. From an async lambda, either one becomes an unhandled exception. I wrap the parse and the extraction in a try/catch that swallows the exception. That way `SaveSetting` only runs when the lookups finish without throwing, and the previously stored credits stay put. Checking each token for null would be more verbose and still wouldn't cover malformed JSON. Tests should cover scrolling to the final channel without an exception, and a response with `code` "1" but no `albumArray` leaving the saved credit unchanged.